The check-in and payment screens fall short when driven the way a user drives them. A new check-in should get its bill number from the bill date, refuse a bill with no meters and tell the user, and on save store the bill and mark the room as rented. A bill found by searching right after the screen opens should allow its fees and meter readings to be edited and saved. A payment edit that cannot be written must leave the stored bill untouched instead of losing it. The tests should exercise the screens themselves, not the business layer behind them.

Right now the check-in test skips the screen. It types the bill number into txtINO itself, calls frm.GetVal to build the CheckIn and the meter list, hands them to BllCheckIn.Add, and then calls BllRoomManager.UpdateState to mark the room rented. The update step changes fields on the returned objects and calls bll.Update, and only at the end does it call SetBillValue to read the bill back. None of that proves that clicking save does the right thing. The numbering, the empty-meter check, the room state change and the edit path all happen in the test, not in frmCheckIn.

I want the test to act like a user. It runs frmCheckIn_Load, sets the date and expects txtINO to hold I260105001 without being typed. That probably means the date change regenerates the serial, and this still needs a look. The load fills the house combo from the house table, so the test now creates house TH1 through BllHouseManager before the room that refers to it. It also sets the net and power combos and their fee boxes, because the save probably requires them. The first save runs with an empty meter grid and must answer "失败". After two meter rows go in, the next save must answer "成功". The room check, GetRoom("TH1", "", 0) coming back empty, then depends on the form's save doing the state update, so I have to confirm tsbSave_Click does that after Add succeeds.

For editing, the case that matters is a bill opened straight after load. I open a fresh form, run load and tsbSearch_Click, and call SetBillValue. The grid should have two rows. After tsbEdit_Click, txtZJ must not be ReadOnly. Then I change the fee and the second meter quantity and save. I suspect the fee boxes stay locked, or the edit state gets lost, when no new bill came first on that form instance. That is what this part pins down: 1300 and 25 must come back from GetBllData. I'm dropping the old check that Add refuses an empty meter list, because the screen-level "失败" now covers the same rule from the user's side. The delete assertions stay as they are.

The payment edit is the riskier one. The existing comment in that test says an edit is Delete then Add. If the Add fails, for example because a pay_thing is longer than the column allows, the old detail rows are already gone. I'd rather have the write fail as a whole, so the delete and the insert share one transaction or the rows are checked before anything is deleted. I would not just catch the error and put the old rows back: a second write can fail too, and the user would still see a broken bill. The test edits the first row to 101 characters of '水', saves, and expects the stored detail to still read 水费, 电费 in order. I should check the real column width. 101 is only the length I chose as too long, and it should be over the limit.

The other screens changing alongside this need the same care. frmMeterMGT now adds an empty house entry and rejects non-numeric cells before saving anything, and its test covers that separately. Nothing there changes the assumptions here.

Edge cases for the check-in save: a meter grid with only the new-row placeholder must count as empty. The room state should be set only after the bill is stored. For the pay screen, a failed save must not leave the form thinking the bill was saved, since the later delete-then-add steps in the same test go on from the stored state.